In the upgrade data, the properties `RadioFullPath` and `FirmwareFullPath` do not hold full paths. They hold only the directory part of the selected image, and the file name is kept in a separate property. The names mislead anyone building upgrade jobs from them. They should be renamed so that it is clear they hold the containing folder.

The setter for the radio path splits `_radioPath` with `System.IO.Path.GetDirectoryName` and `System.IO.Path.GetFileName`. The firmware path setter does the same with `_firmwarePath`. The comment already gives the example that "C:\img\radio.bin" yields the folder "C:\img" and the name "radio.bin". Even so, the directory result goes into properties called `RadioFullPath` and `FirmwareFullPath`. A caller could easily pass one of them where a complete file path is expected. I'll rename them `RadioFolder` and `FirmwareFolder`. Their private setters, their values and the validity flags stay as they are, so this is purely a naming fix.

The job-building code passes `data.RadioFullPath` and `data.FirmwareFullPath` into `RadioUpgradeInfo` together with the matching filename. Those two call sites need the new names. I should still search the project for any other references, such as bindings by string name, which would not fail at compile time. A small test could set a path and check that the folder and filename properties return the directory part and the file-name part.